WorldLine falls short of the area contract that the other world areas, such as WorldCone, are expected to meet. It cannot report its cells as laid out from its start before they are wrapped onto the map. It also cannot say whether it overlaps or borders another area. Callers need these answers to place and compare lines alongside other area shapes, so lines should behave the same way cones do.

WorldLine already builds its on-map cells through its transform, with startPosition, direction and lenght stored as fields. It has nothing for the unwrapped layout or for comparing against another IWorldArea. The virtual positions come straight from the transform. For each row from 0 up to lenght minus one, I map local (0, row) to world and skip any wrapping, so the result always has exactly lenght entries, even where the wrapped version might drop or fold cells.

For intersection and adjacency I copy the set-based approach I am giving WorldCone, so both shapes agree. Intersects means the two GetWorldPositions arrays share at least one cell. IsAdjacent first requires no shared cell, then asks whether any own cell's GetNeighbours overlaps the other area. Comparing real positions under worldParameters handles wrap-around edges. This relies on WorldPosition equality working with Intersect, which is probably value-based but still needs a look. The interface probably also has to declare these members, and every other implementer will need them. Tests should cover a line crossing the wrap seam, lines that touch only diagonally or through a neighbour, overlapping lines (not adjacent), and a virtual result whose length equals lenght.